Several methods in this schema-update tool reuse generic names such as `tmpStr` and `strTmp` for values that mean quite different things. In one place it is the tab-separated patient-number/visit-number line kept in the pair list. In another it is the columns split from a line of an input text file. In a third it is the comma-separated list of field descriptors. Reading or changing these methods means working out each time what the "temp" value holds. Each variable should get a name that says what it is, with no change to behaviour, output, messages or file formats.

Right now `tmpStr` appears in the two loops that build `kanjaList` and `rpairList`. There it holds the string formatted from `midnum`, a tab and `mvisit`. It is added to `rpairList` and, in the second loop, checked with `Contains` so duplicates are skipped. Further down, the same name `tmpStr` is a `string[]` from `fInfo.Split(',')`, which the offset loop walks to set `midnumOffset`, `mvisitOffset` and the others. The text-file reader uses `strTmp` for the tab-split columns of each line. It checks that there are exactly 2 of them and then `int.TryParse`s both into `midnum` and `mvisit`. One name covering a line, a column array and a field list makes these methods harder to follow than they need to be.

I'll give each its own descriptive local name. The formatted pair in both loops becomes `pairLine`, since it is one line of the pair list in the same tab format the reader parses back. The split columns become `columns`. The field descriptors become `fStrs`, which matches the existing per-element `fStr` in the loop body. I'm not pulling the pair formatting into a shared helper even though the two loops repeat it. This is meant to be a pure rename, and a helper would widen the change and need its own review.

Edge cases are mostly about scope. Each renamed variable is a local. So I need to be sure that every use inside its scope is renamed, including the `Contains` check, both `Add` calls and the `Length` test in the offset loop. I also need to be sure the new names don't clash with other locals or fields in those methods. I believe `columns`, `pairLine` and `fStrs` are not already used there, but the compiler will confirm it. Format strings, the Japanese message text, the `!= 2` column check and the `StartsWith("MDCONT")` logic stay the same. Nothing outside this file refers to these locals.

Since behaviour shouldn't change, a test should pin down current outputs. Loading a valid two-column file should give the same pair list. A line with a wrong column count or a non-numeric value should still show the format error and return false. Duplicate patient/visit pairs should still be skipped. The field offsets computed from a sample `fInfo` should come out the same.